The menu audio has several small faults that should be fixed and covered by tests. If the voice maker panel is missing, the menu music should still start. Destroying the audio events should leave no stop or pause handlers behind on the characters' sound events. A sample preview that was stopped must stay silent when the app is paused and resumed. A fade-in on a source below full volume must finish and report that it has ended. Each of these can leave stray sound or stuck state in the menu.

In AudioEvents, the menu audio setup subscribes to the music select panel and the voice maker panel without checking whether either exists. With one of them missing, setup probably fails before the menu music ever starts. The teardown removes OnPlaySound from CallAudioEvent but not OnStopSound or OnPauseSound, so a destroyed instance stays attached. NativeMusicSource.OnPause and OnResume call Pause and Resume on every music source, so a stopped sample comes back when the app resumes. Release also never unsubscribes those handlers. In NativeAudioSource, the fade-in loop breaks only when the volume reaches gameVolume. A source whose default volume is lower, such as one at half volume, never gets there, so onEndFadeIn never fires. Mute also assigns to its parameter when it should set the isDirectMute field.

My fix is to guard each panel subscription separately, so one missing panel does not disable the other. I will skip pause and resume for sources that are already stopped. Resuming everything and stopping stopped sources again afterwards would be clumsier. The fade-in target becomes gameVolume times defaultVolume, not a clamp on the source volume.

The first scenario destroys the voice maker panel once the menu scene is active. It then checks that Menu001 plays under the audio events, destroys them, and expects exactly one handler left on each event, presumably a subscriber other than AudioEvents. The second scenario stops a preview, broadcasts OnApplicationPause true and then false, and checks that the sample stays absent. It then fades in a half-volume NativeMusicSource and asserts that the fade ends within two seconds.